The segmentation and matching buttons on the main form have no automated coverage. Today nothing guards against them throwing when no mesh is open. Nothing checks that building a segmenter for the current mesh attaches it to that mesh and shows it in the property grid, or that a rebuild drops the old segmenter from what the view draws. Nothing checks that matching two open meshes shows the vote table and marks matched feature points. I want a UI-level test that exercises these buttons end to end, so that regressions in the form's wiring are caught.

The test class already drives the main form through reflection helpers: App.Call invokes private handlers by name, App.Get reads private fields, and Open loads a mesh. The existing tests cover keyboard mode switching and camera loading. The segmentation buttons are not covered at all: runUpdateIsosegmentor_Click, PrevFP_Click, NextFP_Click, RefreshSegColor_Click, saveSegmentation_Click, loadSegmentation_Click, runSegmentation_Click and buttonMatch_Click. These handlers touch the current MeshRecord, the property grid, and the FormVoteTable window, so wiring mistakes there only show up by hand.

I will write one test that follows the real workflow rather than many isolated ones. The handlers depend on each other's state: a segmenter must exist before segmenting, and two meshes must exist before matching. So the test first calls every handler with no mesh open and asserts that view.meshes is still empty. That pins down that they are harmless no-ops. Next it sets isoOptions.Algo to ShapeCorrespondence and opens limbs.obj. After SetPropertyGridObject, the grid should show the options object. Building the segmenter should set IsoSegmenter, add it to AlgorithmObjects, and select it in the grid. Writing "3" into toolStripTextBoxSegments and running segmentation should leave SegRegtionNum at 3.

A rebuild is the subtle case. If the old segmenter stays in AlgorithmObjects, the view keeps drawing a stale one. So I will keep a reference to it and assert that it is gone after a second build. For matching, calling the handler with one mesh open should not open a FormVoteTable. I check Application.OpenForms for that. After opening a second mesh and building its segmenter, matching should select matchOptions in the grid and set showMatchedFeaturePoints on both segmenters. It should also open exactly one vote table, which I use Single to find.

Cleanup matters because the form fixture is probably shared across tests. I close the vote table. I also reset Algo to IntrinsicSymmetry, which I assume is the default; that still needs checking. OpenForms needs a Cast to use LINQ, so the file needs a using for System.Linq. No production code should need to change unless the test exposes a real bug.